The model's JavaScript output parameter kind class, and similar kind classes elsewhere, are declared as sealed non-partial classes. They cannot be extended from a separate source file, so any additional kind-specific members have to be edited straight into these large files. The files also carry many unused using directives, which makes them noisy and slower to read. I want these kind classes to be open to extension from companion files, and the unused imports cleaned out, with no change to behaviour.

Right now the nested `Kind` class for JavaScript output parameters is declared `public sealed class Kind : AbstractOutputParameterKind<Kind>`. It is sealed and not partial, so any extra members for this kind would have to go directly into this file. Parallel work on `WebWidgets.ReferenceEmailWebBlockInstance.Kind`, `ShowRecord` and `ShowRecordCell.Kind` points to a broader effort to let these types be split across files. Marking the class `partial` is the least invasive way to do that. It keeps it sealed, keeps the base class, and keeps every existing member where it is. The alternatives, moving members out or subclassing, would either change the public shape or clash with `sealed`.

In the same pass I'm removing the using directives this file doesn't need. That includes CrashAPI, CompletionMenu, Conditions, ErrorFinding, the ExpressionAtoms namespace, Logging, ModelClipboard, Parameters, Performance, the PluginAPI DragDrop.Data, Links and SearchResults namespaces, Services, Strategy, Selectors, ModelDomain.References, Model.Exceptions and JavaScript. The ones I'm keeping, such as C5, GoldParser, Undo, Scope, Serialization and the `Timer` alias, stay in place. The risk is that some type or extension method in the file still resolves through one of the dropped namespaces. I need to build and check for missing-type or missing-extension errors before I trust the trim.

Any future partial part of `Kind` may repeat `sealed` or omit it, and it must specify the same base type or none. Accessibility must match too, and nested partials must sit inside the same outer type declarations. Serialization and tag names are untouched, so the persisted format should not change. The test is mainly a clean compile with no new warnings, plus the existing model and serialization tests still passing for JavaScript output parameters.